Nothing checks that a commission discount reduces the commission exactly once, or that the forward and reverse calculations agree when a discount applies. A regression could apply the discount twice, or skip it in one direction, and overcharge or undercharge customers unnoticed. A test should guard this.

CommissionsLogic.Instance exposes GetCommission, which works forward from an amount, and GetCommissionReverse, which works back from the net sum. Both take a trailing parameter that is probably the discount percentage. The existing tests cover basket ordering and the like, but none of them pass a discount. The reverse path probably derives its result from the same tariff lookup as the forward path. That is where a discount could be applied twice, or not at all, without anyone seeing it. I want a test that states the expected figure outright rather than comparing the two paths only against each other, because two paths that both halve twice would still agree.

I use the low range, whose flat commission is 2, with a 50% discount. The forward call on 50 should give a CurrentAmount of 1. The reverse call on 49 should also give 1, since 49 plus 1 lands back on 50 in the same range. Putting both results into one tuple assertion shows both numbers if either fails. I use Noon and PaymentType.Simple so that time-of-day and payment-type effects stay out of the way. No production code needs to change unless this test fails.